When pie-chart printing is enabled, the PWI pie image saved for the report is too large for its slot in the FReport layout. The right-hand cell there is about 5.1 × 3.5 cm, so the picture overflows or gets squeezed. The pie and its "PWI nn%" label should be drawn at a size that fits that cell cleanly at normal screen resolution.

Right now, when Pub.PieShowAndPrint is 1, the code draws a 270 × 200 pixel bitmap. It has a 170-pixel circle at offset 10, the orange-red sweep for the used share (Pub.MaxPWI capped at 100, or 0 when Pub.IfPWI is not 1), and a 12-point "PWI" label at x=190. It then saves the bitmap as ReportPie.Png under Data. At 96 dpi, 270 × 200 px is roughly 7.1 × 5.3 cm, which is bigger than the report's right-hand cell of about 5.1 × 3.5 cm. I could probably make the report stretch or scale the image instead, but that would blur the label and change the layout for everyone. Drawing the image at the target size is simpler and stays sharp.

At 96 dpi, 4.7 × 3.5 cm is about 178 × 132 px, which leaves some margin inside the cell. I'll shrink the circle to 120 px at offset 6 so it ends at 126 and fits inside the 132 px height. The label moves to x=132, y=48, in 10-point type, so "PWI" and a value up to "100%" still fit within the 178 px width. The angle math (used × 3.6, starting at -90) stays as it is. I still need to check the FReport picture object's size and stretch settings so it doesn't rescale. A test should render the image with used set to 0 and to 100 and confirm the size is 178 × 132 and the label isn't clipped.